CDU screen cells for the CRJ, 737 and 777 still squeeze each character symbol into 16 bits when copied into the local screen model. Any symbol value above 65535 silently wraps. Symbols should arrive unchanged so every aircraft's CDU shows the right glyphs.

In this file, the CRJ left and right CDU handlers decode each cell and adjust color, subtracting 0x80 in one branch. They then store the symbol into asCRJ_CDUL.Cells[dataIndex].Symbol and asCRJ_CDUR.Cells[dataIndex].Symbol through a (UInt16) cast. The PMDG copy loops do the same with (ushort), and their comments admit that a value above 65535 keeps only its low 16 bits. I want one symbol width carried from the incoming data to the stored cell, with no narrowing step in between. That means the cell's Symbol field probably has to be widened to match the source type wherever it is declared. Once that is done, the casts are either redundant or actively wrong, so I drop them rather than keep a cast to the new type.

Every copy site has to change together. That covers CRJ left and right, the 737 left and right, and the 777 left, right and centre on each path. I am also dropping the redundant (Enum) casts on event mapping. Flags, color handling and cell indexing stay as they are. Consumers that read Symbol still need checking to make sure they accept the wider value. A test should feed a symbol above 65535 and check that it is stored intact, and that ordinary character symbols and the color adjustment are unaffected.